When a pending database lock is scheduled, a timer later turns it into a full lock. If an administrator unlocks the database before the effective time, the timer still locks it at the scheduled moment. Once a pending lock has been cancelled, it should stay cancelled. Only a lock that is still pending at its due time should become locked.

Right now the Timer callback passes in the `currentState` it captured when the pending lock was set up. `MovePendingLockToLocked` checks the user id and lock type against that old snapshot. That check always passes, because the snapshot was a pending lock set by the same user. An unlock done in the meantime is never seen, so the database gets locked anyway. The fix is to read the state fresh inside `MovePendingLockToLocked` by calling `GetCurrentDatabaseLockState(framework)`, and to stop passing the snapshot. `GetCurrentDatabaseLockState` is probably an instance member, so the method can no longer be static. That means the Timer lambda's argument list changes too.

The existing user and `PendingLock` checks stay the same. They just run against live data now. This also covers the case where someone else replaces the pending lock before it falls due.

A test should schedule a pending lock, optionally unlock it, and then call the method directly. The method is private, so the test has to reach it through reflection. The test should assert that the result is "Unlocked" when an unlock happened first and "Locked" otherwise.